In the map screen, the two handlers that refresh spots and the trail once a location lookup succeeds are hard to read. The statements inside the posted lambda sit at a shallower indentation than the code around them, and the using block has no braces. These handlers should be laid out to match the brace and four-space indentation style used elsewhere in the project, with no change in behaviour.

Both handlers check `ErrorType.NO_ERROR.CompareTo(e.Error) == 0`. They then create a `Handler` on the main looper inside a using statement and post a lambda that calls `_updateSpotsOnMap` and `_updateTrailOnMap`. One handler uses `SpotsAroundLocation` and `CityAroundLocation`, the other uses `SpotsAroundMe` and `CityAroundMe`. The using has a single-statement body with no braces. The lambda's opening brace trails the `h.Post(() =>` line, while its two calls are outdented to the level of the using statement. That makes it look as though they run outside the post. The same reformatting is under way in other files, where tab indentation becomes four spaces.

I am only restructuring the layout. I'll put braces around the using body, move the lambda's opening brace onto its own line, and indent the two calls inside it. Nothing else changes: the error check, the looper, which collections each handler passes, and the order of the two calls all stay exactly as they are. I'm keeping the fix to layout rather than touching logic, so that the change stays purely cosmetic and easy to review. No new test is needed. It is enough that the project still builds and that both handlers still update spots and trail on the main thread as before.